The Browse window's filter and selection need fixing and extending. The operator list is filled once for the start-up column, so after the user picks another column it can show the wrong operators. Escape always brings back the non-logical list, and a column with no DataType gets logical operators. When nothing is saved, the filter should start on the column the server names as the filter column. The server also needs to be able to ask for several rows to be selectable at once, and for the first row to be selected on open. Selected rows should be coloured as selected.

Today the filter's operator selector is filled only once, by calling FilterActionWithColumnType with the logical test for the column restored at build time. After that, only the Escape handlers of the two combo boxes refill it, and they always pass false, which shows the full, non-logical list. So if the user moves from a text column to a logical one, the operators stay wrong. Escape can even make them wrong when the current column is logical. The saved operator is also looked up for the saved column, not for the column now selected. The start-up test also counts an empty DataType as logical, so such columns get the logical operators.

I want one test for "the selected column is logical", used everywhere. I add a local function, IsSelectedColumnLogical, that reads visibleColumns at columnSelector.SelectedIndex. It guards against SelectedIndex being below 0 and compares DataType with the same value the start-up check uses (a.dq.bph(), whose name is unclear). An empty DataType is no longer logical, so it counts as text. Both Escape handlers call it. I hook columnSelector.SelectionChanged after the build-time fill, so restoring the default column does not fire an extra refill. The saved operator is then read for the Tag of the selected ComboBoxItem, which holds the column's original index, with -1 when nothing is selected. I could instead keep passing a flag computed once, but then every caller has to remember to recompute it. A single function is simpler.

For the default column, BrowseFilterSettings.GetLastColumnIndex is read once. When it is negative, I match e.FilterColumn instead. If neither index is among the visible columns, FindIndex still returns -1 and the first visible column stays selected, as before.

For multi-selection, the DataGrid uses Extended mode when e.MultiSelect is set, and Single otherwise. GetSelectedValuesFunc joins the record-column cell of every selected row with the separator from a.dq.bye(). I go through e.Rows instead of SelectedItems, so the values come in row order and not in click order. Rows too short for recordColumnIndex are skipped, as the single case already does. For SelectFirstRow, I call selectRow(0) only after the button panel exists, so the selection handler can enable OK, and only when EnableSelecting is true. I still need to check how selectRow behaves when there are no rows.

Colouring is the other half. The selected background used to be set only in IsKeyboardFocusWithinChanged, and LoadingRow painted every row with its stripe brush. With several selected rows, rows that join or leave the selection must be repainted, and recycled rows must show their selected state when loaded. I move the logic into a ColorRow helper. A selected row gets selectedBrush or selectedUnfocusedBrush, depending on IsKeyboardFocusWithin, and selectedForegroundBrush. Any other row gets its even or odd stripe brush. LoadingRow calls it, and so does dataGrid.SelectionChanged for every added and removed item that has a generated container. Rows with no container are coloured when they load. I update the row-style comment to match. I should also check that the IsKeyboardFocusWithinChanged handler recolours every selected row, not just one.

Tests should cover these cases. Switching from a text column to a logical one, and back, changes the operator list. Escape keeps the list that fits the current column. A column with an empty DataType gets the text operators. FilterColumn is used only when nothing is saved. With MultiSelect, the returned value joins the selected rows in row order. SelectFirstRow selects row 0 and enables OK only when selecting is allowed. Rows that leave the selection get their stripe brush back.